Several app tests open a camp sub-panel (Tutorial, Album) from the camp top menu with the same copied steps: press d-pad down repeatedly, confirm, then wait for the panel. When the navigation changes, every copy has to be edited. The tests should share one way of doing this.

Right now the tutorial test walks from MainButtonIndex.Mission down to MainButtonIndex.Tutorial. It presses "<Gamepad>/dpad/down" once per step, with an exclusive upper bound. Then it presses buttonSouth and asserts, through TalkEventScene.Until with a 300 limit, that home.CheckPanelActive reports the Tutorial sub-panel. The two album tests repeat the same three lines with Album in place of Tutorial and their own failure text. This duplication is the problem: the loop bound and the wait are easy to get subtly different.

I'll put one helper beside EquipmentTests.Camp, since every caller already uses that class for setup. It takes the home, the target button index, and the expected sub-panel. Passing the panel explicitly keeps it correct for callers that refer to it through the alias Panel.Album. The helper should keep the same press count and wait, and assert a clear message naming the panel. Then the three call sites each become a single call.